The end-check test stops at the end check after the vote or in the morning. It never shows that play moves on to the next loop once a loop ends. The test should go on to the next loop's setup screen and show that it waits for the player there, at state 0, and does not run on by itself.

Today the theory plays until state 32 or 33, checks the state, and checks Jinro.CheckEnd's winner. Nothing shows what comes after the end. In the driver, MyStart does not clear forwardNext. It also leaves stateChanged alone when an action starts, so a leave to move on, or a state change carried over from the last loop, could probably push through the next loop's setup without the player. Those driver fixes are made elsewhere. This test should pin down the result.

So after the winner check I keep playing until baseData.loop is 5 and screen slot 100 holds a MakeLoopScreen. Then I run the engine 300 more steps without any input. The screen at 100 must still be a MakeLoopScreen and baseData.state must be 0. If either drifts, something skipped the wait. Waiting for the screen alone is not enough, since the leftover bug would only show if the screen is left idle, so the idle run matters. Both inline cases, with their different winners and states, should reach loop 5 this way. That still needs to be confirmed when I run them.